Switching input maps currently requires every caller to cast an InputMapType value to an int before passing it to InputManager.ToggleInputMap. That is noisy and lets any arbitrary number through. Callers should pass the input map type directly, so the call is type-checked and reads clearly.

Right now ToggleInputMap takes an int. It disables both the Player and UI action maps, then compares that int against casted InputMapType values to decide which map to re-enable. Every call site in Level1 (SendIntroMessage and ActivateMovement), PhoneManager, and PlayerData does the same cast by hand. Nothing stops an unrelated integer from being passed in. If that happens, the switch matches no case and both maps stay disabled, which would silently freeze input. Typing the parameter as InputMapType fixes the cause. I'm not adding overloads or keeping an int version, because that would preserve the loose contract.

Once the signature changes, the switch cases can use the enum values directly. All callers must drop their casts in the same change, or they won't compile. I also need to search the rest of the project for other ToggleInputMap callers. The parameter is still named mapIndex, and its doc comment still describes the values as "0 for Player mode and 1 for UI mode", which is probably worth revisiting. A test should check that Gameplay enables only the Player map and UI enables only the UI map.